When the wallboard starts fresh, before anyone has saved branding, the header has no colours, logo or title, so it renders blank or broken. It should instead show the standard purple look and the default "BRIVOLIA Competitive Wallboard" title until Branding stores its own values.

The startup code registers a settings object filled from the AppSettings configuration section: the PrireDor connection pieces (protocol, DNS name, port) and ApiVersion. The header-related properties (GradientTop, GradientBottom, GridColor, MenuLogo, PrefixHeader) are never set, so until Branding saves something they are probably null and the layout has nothing to draw with. The comment points to SiteSettingsController.ResetChanges, which already holds the intended defaults. I'll copy those values into the initializer: "#594ae2" for the two gradient stops and the grid colour, an empty MenuLogo, and "BRIVOLIA Competitive Wallboard" as PrefixHeader.

I could read these from configuration, but the reset action already treats them as fixed values, and the two should match. Hard-coding them here duplicates the constants, so someone still needs to check that ResetChanges uses the same values. An empty MenuLogo has to be read as "no logo" and not as a broken image path. That rendering check probably sits in other files. A test should pin down that the settings singleton, freshly built, exposes exactly these defaults and that a reset restores the same values.